If the cashless MDB device fails to initialize or enable during startup, the exception escapes Start and only the constructor catches it, so the rest of startup is skipped. Startup should log the MDB failure and keep going, so the machine still comes up.

Right now Start calls ResetMDB whenever CashlessDevice is non-null, and that call sits outside the try blocks that guard the earlier setup. If Init or Enable throws in there, the exception leaves Start and is caught only by the constructor. Anything after that point in Start never runs, and that includes creating _startVendTimer. So a flaky card reader can leave the vend timer null and the component half-built.

I'll wrap the ResetMDB call in its own try/catch and log it through _log.Error with the message and the exception, the same way the other failures are logged. I don't want to move it into one of the existing try blocks, because a failure there could skip unrelated setup. After a failure MdbReady should stay false. Whether the next credit-card enable really retries ResetMDB still needs a look.

A test should make Init throw and then check three things: Start returns, _startVendTimer is created, and the error is logged.